When someone types a date the grid's date cell cannot accept, for example "2024-99-99x", the failure should be clear. The user should see the editor's own error, naming the text that was rejected, in the usual Information message box. The cell should keep the date it had.

Today an edit the grid's editor refuses, such as a malformed date, probably either surfaces as the grid's raw DataError or writes something unexpected into the cell. The same test already drives a valid edit: it types "10.0.0.1/8" into column 3 and checks the value becomes a PgSqlInet. The invalid case has no equivalent check. What I want is for the editor's parse error to reach the user through the same "Information" form the application uses elsewhere, and for the cell's old value to stay. The grid's error handling probably needs a look to route the exception there instead of re-throwing or silently dropping it.

The test extends the existing scenario. It records row.Cells[0].Value, starts an edit on that cell and types "2024-99-99x". It ends the edit and pumps messages with Application.DoEvents. Then it asserts three things: the value is unchanged, exactly one open form is named "Information", and that form's "Text" control contains the rejected input. It closes that form before closing the window, so later tests do not find a stray message box.